Two spots in this script read more awkwardly than they need to. The action ID parse wraps its argument in a redundant extra pair of parentheses. The random ID inside the four-pass loop is set to zero and then reassigned right away. Tidy both so the code reads plainly, with behaviour left exactly as it is.

In the hit-handling path, actID comes from int.Parse applied to the name of the main texture on the second material of the child MeshRenderer. That argument sits inside an extra set of parentheses that does nothing. Further down, the loop that runs four times declares id as zero and then immediately assigns Random.Range(ActionsIDRange.start, ActionsIDRange.end + 1). The zero is never read. Both are just noise.

I drop the extra parentheses and initialise id directly from Random.Range. The upper bound stays end + 1, the tempList.Contains check stays, and the comparison against oldActId is untouched. So the set of possible IDs and the duplicate filtering come out the same. Since this is purely cosmetic, nothing else needs to change. The existing behaviour of the picking loop and the highlight-versus-new-action branch is what any check should keep confirming.